A floating dock window shows an empty caption, because its area usually has no text of its own. It should show the text of the pane it displays. Its close button also needs fixing. Today it closes the area itself. Afterwards, showing any one of its panes again should bring the floating window back.

Today DockAreaPane falls back on base.TextResolved. For a floating area that is usually an empty string, so the window's caption is blank. I will override TextResolved. When the base text is empty, it walks down from SelectedTabPane. At each DockableGroupPane it goes into that group's SelectedTabPane, and it stops at the first pane whose TextResolved is non-empty, or when it runs out of panes. A group with text of its own ends the walk at that group. If nothing has text, the result stays empty.

For closing, the floating window's button ends up in Close() on the area. The base implementation probably closes the area as a whole, so the panes are not left hidden in a way that Show can bring back. I will override Close(). When dockedLocation is Floating, it calls the existing Close(true) overload, which I expect closes the panes. Docked areas keep calling base.Close(). Tests should check two things. First, a floating window's caption matches its selected pane, including one nested in a group. Second, after the close button, showing one pane makes the window visible again.